Enemy models built in the Host namespace get their materials by looking up names with " (Instance)" appended, the form the renderer uses for copies at run time. The models should use the actual named materials so they resolve to the real assets.

Right now `Mat` does two things. It appends the "<name>_Glow" material to the enemy's `glowMaterials`, and it returns `GameScene.Mat(name + " (Instance)")`. That lookup expects the material's name to carry the " (Instance)" suffix, which is how the renderer names copies it hands out at run time. Building models from instance-named materials is wrong. They are probably runtime copies rather than the shared assets, so the lookup should use the plain name instead. The glow lookup already uses the plain base name plus "_Glow" and stays as it is.

The fix is to drop the suffix so the lookup is just `GameScene.Mat(name)`. I also need to update the comment above it, which still describes the " (Instance)" naming. I could add a fallback that tries both names, but that would hide bad data.

Before changing it, I still need to check two things. First, that `GameScene.Mat` can find materials under their base names. Second, whether any callers depend on the suffixed names. A test should confirm that every enemy model's materials resolve without the suffix and that `glowMaterials` gains one entry per material.